The data-access classes store event subscribers in private delegate fields with names like ir, iq, it, hs and ii. Nothing in these names says which event each field backs, and two fields of the same delegate type (cyclic and scheduled triggered actions) can only be told apart by reading the accessors. This makes the raise sites hard to review and easy to get wrong. Please give every backing field a name that says which change it reports. Subscribing, unsubscribing and event raising must behave exactly as they do now.

Each public event in these classes has explicit add and remove accessors. They use Delegate.Combine and Delegate.Remove on a private field declared in the shared "Event backing delegates" region. The data methods then check that field for null and call it with a ChangeActionEvent and the business object. In this file, group updates raise Update on ir only when ExecuteNonQuery returns exactly 1. Group removal raises Remove on ir with a mostly empty GroupBO. Shortcut insertion raises Add on iq after an extra SELECT @@IDENTITY, and shortcut deletion raises Remove on iq. The accessors for the group-content event write to it.

The names themselves are the problem. Why they look like this is unclear, but they carry no meaning. A reader at a raise site like "if (results == 1 && ir != null)" has to jump to the declarations to learn that ir holds group handlers. Worse, ii and ij are both DataSourceChangedEventHandler<SequenceTriggeredActionBO>, so the compiler would accept raising the cyclic-action event where the scheduled one was meant. Only the name stops that mistake.

I will rename each field to On plus the subject of its event: OnGroupChanged, OnGroupShortcutChanged, OnGroupContentChanged, OnServerChanged, OnCyclicActionChanged, OnScheduledActionChanged, and so on through the region. I am not converting these to field-like events, although the accessors look like plain boilerplate. Some accessors carry [MethodImpl(MethodImplOptions.Synchronized)], and they lock the same instance that the data methods lock. A field-like event would change that locking, and this task is only about naming. I am also not reusing the bare event names for the fields, because a field cannot share a name with the event member in the same class. The On prefix avoids that clash and still reads clearly at the raise sites.

Every rename has to cover three places together: the declaration in the region, both accessors, and every null check and invocation. The classes are split across several files, so I have to update each of them in one pass. The compiler catches any reference I miss. It cannot catch two names swapped between fields of the same type. For ii and ij I will confirm the mapping from the event each accessor belongs to (CyclicActionChanged and ScheduledActionChanged) before renaming. The field for the all-archives-cleared handler becomes OnAllCameraArchiveCleared, which differs from its delegate type OnAllCameraArchiveClearedEventHandler only by the suffix. That compiles, but I still need to check that no existing method or property in these classes already uses any of the new names.

The behaviour has to stay identical. The results == 1 conditions stay as they are. The shortcut-add path still reads the identity a second time only when listeners exist, and the group-remove object is still built the same way. The locking on the synchronized accessors also stays. None of the comments around these spots describe the fields by name, so they need no edits.

Tests should show that renaming moved no handler to the wrong event. Subscribe to the group event, update an existing group, and expect one Update call with the same object; an update with an unknown id should raise nothing. A group shortcut insert should produce one Add whose id is the new identity, and a delete should produce Remove with that id. After unsubscribing, no further calls should arrive. The most important test subscribes separately to the cyclic-action and scheduled-action events, triggers an add of each kind, and asserts that only the matching handler fires. The same subscribe-and-trigger check applies to the server and controller Update paths.